On Mono, where WPF is not available, the async tipping/retry method in BaseModule fails to load at all, even for successful calls that never show the consumer-limit dialog. The method should work on Mono for every result that does not need the dialog. On Windows it should behave exactly as it does now, including the dialog shown for error code 41111.

The async method sends the request. If the result fails with ErrorCode 41111, it constructs a ConsumerLimitTipView with the server's ErrorMsg and calls ShowDialog, which blocks. If IsOK is set it retries and returns that result unchecked; in every other case it returns the original result. The dialog is a local inside an async method, so the compiler probably hoists it into a field of the generated state machine. That means the state machine type references a WPF type. Loading it on Mono then fails before any code runs, so even success paths break.

The fix is to move the dialog's construction, ShowDialog and IsOK read into a separate private static method that takes the message and returns a bool. The async method then holds only a bool and a string, and the WPF type is touched only when that helper is actually JIT-compiled on the 41111 path. I'll note the reason in the helper's summary so nobody inlines it back. I'm not adding a runtime platform check, since the type-load failure happens before any such check could run. Whether other async methods in the project hold WPF locals still needs a look. A test should confirm that the method runs on Mono for success and for non-41111 errors, and that on Windows the dialog and single retry still happen.